In a freshly created module, typing into the first, pre-filled row of the income distribution table leaves the module marked as saved. The same happens in the other one-row questionnaire tables. An edit in that first row should mark the module unsaved, just like edits in rows the user adds later.

In the EinkommenVerteilungTable constructor, the backing field answer gets a new collection and one blank EinkommenVerteilungAnswer. Only after that is Answer_CollectionChanged attached. Because the handler is what subscribes each row's PropertyChanged, that first row is never hooked. Its edits are not forwarded as Answer changes, so the module's SaveState probably never becomes Unsaved. The comment in the constructor even says this outright. Rows added later are fine because by then the handler is attached.

The smallest fix is to attach the handler first and then add the row. That way the first row takes the same path as every later row. I could subscribe that one row by hand instead, but that would copy the handler's logic. BeteiligungTable, DurchschnittsEinkommenTable and the SteuerAusnahmen table have the same ordering, so they need the same reorder. A test should create a new module, set SaveState to Saved, edit Answer[0] in each of the four tables, and assert that SaveState becomes Unsaved.